Magic numbers are scattered through the code. The Art-Net UDP port is a private literal inside ArtNetEndpoint, and other values are inlined elsewhere. The Art-Net port should come from one shared definition, so every Art-Net component uses the same value and it can't silently drift.

Right now ArtNetEndpoint has its own private const, ArtNetPort = 6454. The send path builds an IPEndPoint from the parsed _targetIp and that constant. The same port number probably appears in other Art-Net code, such as a receiver or discovery logic. Keeping a private copy here invites mismatches. So I'll drop the local const and point the IPEndPoint at ArtNetConstants.Port. Whether that shared class already exists or needs creating, and whether other Art-Net code still has its own literals, is something I still need to check.

Behaviour must not change. The shared constant has to hold 6454, and the target IP is still parsed on every send as before. This is the same cleanup as replacing 170 with MaxLedsPerUniverse in DmxMapping and the sample-scaling literals in LtcGenerator. A test should assert ArtNetConstants.Port equals 6454. Ideally it should also confirm a send goes to that port on the configured IP.